Two things go wrong when a song is started or opened. File > New leaves a song with no tracks, even though the mixer expects the hidden first track (tempo, time and key) plus one MIDI track to work with. A .wav file named on the command line, or reached from a playlist, does not open as an audio track the way it does when opened through the normal path. Both should behave as a user expects, and each should be covered by a test.

Right now the track module's NewSong is an empty body, and its comment says track properties live in their events so there is nothing to reset. That is true for properties, but a fresh song also needs tracks. After SeqMgr.FileNew the track list can end up empty. The mixer then has no MIDI track, and the hidden first track (g_fHideTrack1) that carries tempo, time and key is missing too. I plan to loop on SeqMgr.InsertTrack(0) until g.Tracks.Count() is greater than g_fHideTrack1, and to stop early if an insert fails so the loop can't spin forever. I could hardcode a fixed count, but that would break whenever g_fHideTrack1 changes.

SeqMgr.LoadSong is what runs for a command-line song (from Core.LoadSettings) and for a playlist song. It goes straight into the engine load path, which probably knows nothing about wave files. LoadSong1 already knows how to open a .wav. So at the top of LoadSong I'll split g.Seq.Path, compare the extension against PageMgr.SZ_wav without regard to case, and hand the file to LoadSong1, mapping its bool result to 0 or -1. That gives one .wav path to maintain rather than two.

The tests should check two things. First, after FileNew the track count is g_fHideTrack1 + 1 and the last track is MIDI. Second, I'll write a real minimal 16-bit mono WAV into a temp directory, switch the current directory there, and set a relative path. LoadSong should then return 0, and the track right after the hidden one should have TrackKind 2 (audio). A finally block needs to restore the working directory and reset the song so that later tests don't inherit the audio track.